Several backend request methods build an RSA object to prepare part of the cloud code payload. When that step throws, the error is logged and an empty payload is sent, but the RSA object is never released. Repeated failures should not leave crypto resources hanging around. Every failure path should clean up just as the normal path does.

Six methods in BackendOperationsManager share the same shape. They create `rsa`, try to build part of `cloudCodeData`, and on an exception reset `cloudCodeData` to a new `JSONObject` and log the error through `GameUtils.LogException3` (or `LogExceptionWithPrefix` in one method). Because the catch can refer to `rsa`, it is declared outside the try. The success path probably disposes it at the end of the try. The catch never does, so each failure leaves an undisposed native-backed object for the finalizer to collect. I will call `rsa.Dispose()` in each catch, after the reset and the log call, so logging still happens first.

A `using` block or a `finally` would be tidier. However, it would mean reshaping all six methods, and it could double up with whatever the try already disposes. That second point still needs a look in each method. Putting the call in the catch keeps the change small and the behaviour otherwise identical. I also need to confirm that `rsa` is always assigned before anything in the try can throw, or the catch could hit a null. A test should force the payload step to throw and then check two things: that `cloudCodeData` is an empty object, and that the RSA instance has been disposed.